When the user clicks into simulation on the monthly calendar and then goes back to now, the app can stay in simulation indefinitely. After 20 minutes of simulation the app should return to real time by itself, so a forgotten simulation does not keep showing stale data.

The existing calendar test opens the form, enters simulation by choosing a day, moves to the next month, uses the time picker, and clicks btnNowLeft. It then checks that uc.prDate is within a few seconds of Now. Nothing checks that simulation ever ends. The fix probably needs a timer on ucMain, tmrTurnRealTime, with a 20-minute interval (1,200,000 ms). It has to be enabled while the app is in simulation, and its Tick handler has to set prState back to the real-time value, which is probably 2, though I still need to confirm that against the enum. I also need to check where simulation starts and ends so the timer gets restarted or stopped in the right places.

I will extend the existing test rather than write a new one, because the test already brings the form into simulation. Its name should gain a suffix saying it now also covers the return to real time. Waiting 20 minutes in a test is not practical, so the test should assert that the timer is enabled with exactly that interval. It should then fire the tick by invoking Timer's non-public OnTick through reflection, which needs System.Reflection imported, and assert that prState is 2 afterwards.